Date comparisons in the SQL comparison functions can crash when the left operand does not convert to a date. Only a failed conversion of the right operand is handled, and it yields false. A left operand that fails to convert should behave the same way and return false.

In three places, the comparison code converts both operands with converter.GetValueAsMIRORELDateTime(left, null) and GetValueAsMIRORELDateTime(right, null). It then checks only rightDate for null before calling GetTicks on both. The comment in the second spot says a value that converts to no date gives false. That holds for the right side. If the left side fails to convert, leftDate is null and leftDate.GetTicks() throws a null reference error instead of returning false.

The fix is to widen each guard to leftDate == null || rightDate == null, so a failed conversion on either side returns false. This keeps the existing "no date means false" rule and only makes it symmetric. I considered throwing or treating a missing date as minimal ticks, but either would change comparison semantics the current guard already sets. The same guard appears in all three cases, so all three need the change. Tests should cover a non-date left value against a valid date in each path and expect false with no exception. They should also cover both operands unconvertible, and check that two valid dates still compare as before.